The test classes repeat the same small helpers. Waiting for a pet state, reading the game state and pet state together, and capturing what the game prints to the console are each copied into more than one class. Every restart also takes three lines of swapping and disposing the harness. Tests about reading saves back, whether the server save or a cloud snapshot that carries a finished tutorial, are spread across the start and tutorial tests. I want one copy of each helper, a one-line restart, and tests grouped by the topic they actually cover, with no change to what is checked.

The tutorial tests keep a private `WaitForState` that polls `MyPet.ai.currentState` up to 40 times, with a 0.25 s wait each time, and then asserts on the state. The needs tests probably have the same loop. The energy tests copy `Where` word for word from the death tests. The menu tests redirect `Console.Out` inside a local `Printed` helper so they can catch toasts and `Application.OpenURL` lines. None of this is wrong. Each copy is just one more place that can drift when a wait budget or a format changes.

I'll keep a single copy of each helper. For the state wait, the tutorial tests will call `NeedsTests.WaitForState`. I still need to check that it exists there with the same bounds and is reachable from another class, and make it `internal static` if it isn't. `DeathTests.Where` becomes `internal` so the energy tests can use it and drop their own copy. Console capture belongs on the harness, since any test might want it, so the menu tests will call it from there. Their repeated "open menu, tap a grid button" sequence becomes a small local helper.

The restart pattern today creates the next harness, disposes the old one, and reassigns. I want `game = game.Restart()` to be enough. That means `Restart` itself has to dispose the harness it replaces. If it doesn't, every converted call site leaks a running game. There is an edge case: if `Restart` throws after disposing the old instance, the `finally` block still calls `Dispose` on that same instance. So `Dispose` has to be safe to call twice, and I need to check that. Every call site gets converted together: tutorial, death, menu and settings. Mixing the two styles would dispose some harnesses twice.

The tests that really exercise save read-back don't belong where they sit now. `TheServerSaveIsReadBackOnTheNextStart` checks coins and `freshInstall` after a restart. `ACloudSaveWithTheTutorialDoneEndsItAfterSignIn` copies `playgames.json` into a fresh temp folder. Both are about persistence, not the start or the tutorial, so I'm taking them out of those classes. They should probably end up together with the other save tests, and they should keep the same assertions: 7 coins, `freshInstall` false, "coins 7" in the output, all tutorials complete, and no `TutorialManager` left. Once `StartTests` no longer covers restarts, its summary should drop the line about a restarted game going on from its saves.

The death test that opens the menu on a dead pet currently skips the tutorial and calls `DoDie` by hand. `Starve` already puts the game into a dead state. I'll reuse it and follow with a 1 s wait before tapping the diagnosis menu button. I need to confirm that `Starve` leaves the diagnosis screen up so that tap still lands.

To verify, the whole suite should pass with the same assertions as before. Only the helpers and the placement change. The restart-heavy tests are worth a closer look after a run, checking that no harness outlives its test and that temp folders are still cleaned up. The quit-toast test in the menu tests is also worth a look, to make sure the harness capture still sees the "Press again to quit." toast.